The loaders for Ordnance.dat, Aircraft.dat and the map file under "Map/" open a StreamReader but never dispose of it, so file handles stay open after loading. The readers should be released once loading finishes, so files are not left locked and handles do not pile up across repeated loads.

Each of the three loaders gets its reader from _file_open, checks it against null, and then reads from it. None of them closes or disposes the reader afterwards, so the handle probably stays open until the finalizer runs. Repeated map loads can keep the file locked, which matters if something rewrites it or reopens it right away. I do not want to scatter Close calls across every exit path, including early returns and exceptions thrown while parsing. A using declaration ties disposal to the end of the enclosing scope and covers all of those paths. It also accepts a null reference, so the existing null checks keep working, including the map path that returns or reports when istr is null.

I need to confirm the project's language version supports using declarations. I also need to check that nothing keeps istr after the method returns, such as a field or a deferred reader, because with this change it would be disposed under that code. A test should load ordnance, aircraft and a map, then open each file for exclusive write to show the handle is released. It should also check that a missing file still follows the null path.